An X model with zero materials, or with more mesh subsets than materials, can crash or draw wrongly. With zero materials, the material and texture-name arrays from an earlier load stay in place, so stale textures get loaded. During drawing, subsets past the end of the material or texture arrays index out of range. Such models should load cleanly and draw without throwing.

When the model loads, m_materials and m_texturesFileName are only reallocated when extendedMaterial.Length is above zero. If an earlier load filled them, a zero-material reload leaves the old arrays in place, and LoadTextures reads those stale file names. The draw loop takes its count from Mesh.GetAttributeTable().Length, not from the material array. It indexes m_textures[i] and m_materials[i] with no bound check, so any mesh with more attribute subsets than materials goes out of range. Both points are already written up as comments in the code, so the fix is to remove the hazards rather than just describe them.

For loading, I give the zero case its own branch that assigns empty arrays. Leaving the arrays null would probably break LoadTextures and the .Length checks in drawing. In the draw loop, I check the index against m_textures.Length before reading a texture, and against m_materials.Length before setting the material. Past the end, the texture is cleared and the previously set material stays active. I prefer this to clamping the loop to the material count, because every subset still gets drawn. I update both comments to match the new behaviour.

Tests should cover three cases. A model with materials, reloaded from a zero-material file, should end up with empty arrays. A mesh with more subsets than materials should draw without throwing. A zero-material mesh should draw all its subsets.